The hyphenation and line-measuring part of CellLayout no longer builds. It still calls text, font and cursor members by names the rest of the library has since renamed: how the current run's character group and font are read, how a fallback font is looked up for a character, how a cursor is reset to a position, how the next buffer index is reached, and how glyph width options are passed. The class must compile against the current API and behave exactly as before. Hyphen insertion, rewinding for re-measurement, and line widths must not change.

This part of CellLayout handles hyphenation and line measuring. It builds a cached hyphenator from the run's character group. When a word has to break, it measures a '-' glyph by asking the resource fonts for a font that covers that character in the run's font family. It calls Unicode.Prepare over the pending text range and rewinds the cursor with Position.Apply so those characters are measured again. It walks buffer elements with Elements.Next to see whether every leading whitespace element is hidden. It sums glyph widths using characterPositions.GlyphOptions. All of these names now belong to an older surface. The other partial files of CellLayout, and PendingEntry, are already moving to the new names; PendingEntry, for example, now steps with Elements.NextIndex. This file has to follow or the class will not compile.

The cause is a set of renames, not a change in behaviour. The run's group is now exposed as Paint and its family as Font. Fallback lookup goes through Resources.Resolver.ChooseFont, which keeps the same shape: a font, a character, and an out size. Resetting a cursor to a range start is SetTo. Advancing an element index is NextIndex. The width argument that used to be GlyphOptions is now Offset on the positions object. I map each call one-to-one and keep arguments, order and control flow as they are. Separately, Unicode.Prepare probably does not resolve on its own in this file. I add a using alias that points Unicode at Dalronia.Text.Unicode, in the same style as the existing aliases for LayoutAction, Axes and Position.

I considered a compatibility layer that keeps the old names as forwarding members, so this file could stay as it is. I reject it: the sibling files are already migrating, and two names for one operation would split the codebase. I also reject a fully qualified Dalronia.Text.Unicode at the call site. The header already uses aliases for this, and an alias stays correct if more Unicode calls are added.

The risks sit where a rename might hide a semantic shift, so I still need to check these before relying on the mapping. ChooseFont must pick the same fallback font as FindFont did for '-' and for the no-break characters inserted one by one at the same index; otherwise glyph cells, and therefore widths, move. The out size is ignored in both places, so only the font choice matters. SetTo must position the cursor exactly where Apply did, including when context.Text is null and context.Origin is used. NextIndex must have the same wrap behaviour as Next, because the hidden-whitespace loop stops on equality with leadingWhitespaces.Index and would never end if the stepping changed. Offset must carry the same per-glyph options that GlyphOptions did, both for normal characters and for the extra hyphen appended when HyphenShown is set.

Apart from this file, the other partials of CellLayout need the same treatment. Those already show the font-layout image drawing, the optional-content group registration, the background decoration, InitFormatting, and the table frame sizing using new names. The whole class should build only once every partial agrees. I make no other logic changes here.

Tests should pin down behaviour, not names. A paragraph that needs hyphenation should break at the same points and produce the same line widths as before, with the hyphen glyph's width included. The rewind after Unicode.Prepare should re-measure from the original start, both when context.Text is set and when it is null. A line whose leading whitespace is entirely hidden should still be recognised as such, and the NextIndex loop must end. Text with characters that need a fallback font should measure the same as before.